Linking the same pair of records a second time stores a second, duplicate link row instead of recognising that the link already exists. Linking should be idempotent: if a link between that left and right record is already stored, nothing new should be added. Duplicates skew counts and trigger repeated follow-up work such as copying data again.

Today the link routine fills the link object's LeftSide.LinkBind and RightSide.LinkBind properties, then calls link.Inquire() and adds the link when that reports NoDataFound. Inquire probably looks the object up by its own key rather than by the two bind columns. A freshly built link has no stored key, so the check likely always says "not found" and a second link of the same pair is added. I want an existence check that matches on the pair itself. I'll run Component.Query against ClassMap.Of(LinkType) with a parameterised condition on both LinkBind columns, using the primary keys of left and right. An empty table maps to Result.NoDataFound. A failed query passes its error through, so nothing gets added on error.

I'll make this check a protected InquireLink so subclasses can reuse it. The parcel code can then copy grid data only from parents not yet linked to a newly created parcel, so existing links don't lead to copying again. A test should link the same child twice and assert that the number of hierarchy rows and district rows for that child stays unchanged after the second link.